Callers that ask the device for its ID and parameters sometimes get their success callback before the reply's parameters are stored, so they read stale values. A sync started right after an earlier one can also treat the earlier result as its own, because the "got a result" state is reset only after a short delay inside the background loop. Registering USB command callbacks from several threads at once can race and lose or corrupt callbacks. Each of these should behave reliably: device ID callbacks see the new values, sync waits for its own result, and concurrent registrations are never lost.

Today ProcessInterpretedDeviceIDCommand starts by draining DeviceIDCallbackList, invoking each callback with success, and only then clears GettingDeviceID. After that it parses "params" and "time" and applies each entry through Parameter.SetParameter. A caller woken by its callback can therefore read Parameter before the reply's values are there. The fix is ordering. I move the drain and the GettingDeviceID reset into a small helper and call it after the foreach over parameterList. I also call it on the early return when parameterList is null. Otherwise waiting callers would hang, and GettingDeviceID would stay true, whereas the current code answers them in that case too. I keep "clear the flag after draining": a request that arrives mid-drain still queues and waits for the next reply, as the existing comment says.

In SyncCommand, getted = false sits inside the Task.Run body after Task.Delay(10). SyncWait probably polls getted right after starting the sync. In that 10 ms window it can see true left over from a previous loop and return early. Moving the reset before Task.Run makes it happen on the calling thread before anything can observe it. I still need to look at what else sets getted, to be sure nothing in the new loop depends on the reset coming later.

For USB callbacks, the registration path does ContainsKey, then TryAdd, then indexes and calls List.Add. That sequence is not atomic. Two threads can each create a list, and one TryAdd fails quietly, though both then Add to whatever list is stored. Worse, List.Add can run while another thread iterates the same list to answer it. Taking a lock around the dictionary would work, but every reader would then need the same lock. Instead I use AddOrUpdate and treat the lists as immutable. The add factory makes a one-item list; the update factory copies the existing list plus the new callback. A list that has been handed out for answering is then never mutated. AddOrUpdate may run the update delegate more than once under contention, but since it builds a fresh list with no side effects, that is harmless. The removal or answering side should take the list atomically, probably with TryRemove, and that still needs a check.

Edge cases: a null params array must still release callbacks and reset GettingDeviceID. Many callbacks for the same key must all survive concurrent registration. A sync started immediately after a finished one must not report the old result.

Tests should pin down these points. A device ID callback should observe parameter values from the same reply. Callbacks should fire and GettingDeviceID should become false when params is missing. Parallel registrations on one key should end with every callback present. SyncWait after a prior completed sync should block until the new loop sets getted.